Today the test checks the reporter's log by reading Reporter.Shown directly. A player or tester driving the game through the host cannot see those log lines at all. They should be able to open the log viewer from a typed command and get its recent lines printed. The test should check the log the same way.

The test currently reaches into the Reporter and asserts on its Shown collection. That skips the gesture a person would actually use to open the log viewer. The host handles click, press, release, drag, wait, screen and quit, but it has no way to show the log. I'm adding a "log" command. It finds the Reporter, sends it OnGUI so the window draws and Shown gets filled, prints a header line "Log viewer (N lines):", and prints the last 20 shown lines. The unknown-command hint has to list "log" too, and the file's header comment needs to mention it.

The test then runs "log" and splits _output on Environment.NewLine. It keeps what comes after the header and checks the GameStart screen line and that "session started" appears exactly twice. One limit matters here: only the last 20 lines are printed. These assertions hold only while both session-started lines still fall inside that window. The Assert.Same check on the single Reporter stays as it is.